The security API procedures are full of redundant type casts at call sites. Error codes are cast to long before being passed to the error-message domain's getDescription. The OAuth 2.0 access value is cast to short before its description lookup, and similar casts appear on log levels and loop counters. These casts add noise and obscure intent. If a parameter or field type is ever adjusted, they can also silently truncate a value or hide a mismatch. I want these calls written without the unnecessary conversions. Every error message, log entry and description must come out exactly as it does today.

In this procedure, each validation failure builds an SdtErrorSDT, sets gxTpr_Code to a literal such as 525, 527 or 528, and then fills gxTpr_Message by calling gxdomaingamerrormessages.getDescription with the code cast to long. The tracing block at the start is similar. It puts a description of AV10GAMOAuth20Access into the GAMDictionary under "Parm3", passing the variable through a short cast to gxdomaingamoauth20access.getDescription. The same pattern shows up in sibling procedures, along with a (short)5 passed to SdtLog.write and an (int) wrapped around a loop-counter increment.

None of these casts carries any meaning of its own. They are redundant conversions, and each one is a small risk. An explicit narrowing cast tells the compiler to stop checking. If AV10GAMOAuth20Access or gxTpr_Code ever held a value outside the target range, the cast would truncate it quietly rather than fail. Taking the casts out lets the compiler confirm that the argument type really fits the parameter, and it makes each call read as what it is: look up the description for this code.

Removing a cast rather than changing a declared type is the minimal move. I do not want to alter the signatures of getDescription, the type of gxTpr_Code, or SdtLog.write. Other callers depend on them, and the aim is cleanup, not an API change. Before dropping each cast, I still need to check the real parameter types. For the error-message domain, a (long) on gxTpr_Code looks like a widening that C# would do implicitly anyway, but that needs confirming. The (short) on AV10GAMOAuth20Access is the one to look at most closely. If that variable is wider than the parameter, the call will not compile without the cast. If getDescription has overloads, removing the cast could select a different overload. Either outcome would have to be handled before going ahead. For the literal 5 passed to SdtLog.write, a constant int in range converts implicitly to short, so that one should be fine.

Edge cases are mostly about overload resolution and constant conversion. If any getDescription has both a short and a long overload, or an int and an object overload, an uncast int argument might bind somewhere unexpected. I will check each domain class's overloads rather than assume. The AV176GXV1 increment in the session API only stays valid without the cast if the counter is already an int. That is probably the case, but it needs a look.

Other files need the same treatment. That includes the session API, the user-lookup procedure that logs with (short)5, and the repository and connection-check procedure that builds messages from codes 2, 30, 32 and 33. Further procedures in the same namespace probably follow the pattern too and should be swept consistently, so the codebase does not end up half cleaned.

A test should pin down behaviour, not syntax. For this procedure, I will trigger the paths that produce codes 525, 527 and 528. Each test should assert that the returned message equals the domain description for that code, and that the code itself is unchanged. With tracing enabled, the Start_Method log entry should still carry the same "Parm3" description for a known OAuth 2.0 access value. For the formatted messages elsewhere, the substituted user name or repository GUID should still appear in the output, and the log calls should still write at level 5.